In the pay screen, typing a credit amount larger than the payment correctly caps the credit at the payment total and sets the amount paid to zero. However, the discount field keeps whatever value it had before. It should read 0.00, so the three figures agree and no stale discount is carried forward.

The credit text box handler runs when the box is focused. It parses CreditAmount and, if the value exceeds PaymentAmount, caps it. In that branch it resets m_CreditAmount, sets PaidAmount to 0, sets DCreditAmount to PaymentAmount and reformats CreditAmount with two decimals. Discount is never touched there, so an earlier discount stays on screen and is probably carried into later totals even though the whole payment is now covered by credit. That is inconsistent. Once the credit covers everything, there is nothing left to discount.

The fix is to set Discount to "0.00" in the cap branch, matching the string format already used for CreditAmount, and to update the comment to say so. I leave the else branch alone. A test should enter a discount, then a credit above the payment, and check that Discount is "0.00", PaidAmount is 0 and CreditAmount equals the payment total.